Forms and controls built on ctlABSForm (and frmABSDlg) never react when a block is added to the model. Instead, their block-added handler fires whenever a block is deleted. Adding a block should refresh these views, and deleting one should not trigger the added-block logic.

In the property setter that swaps mACMEvents, ACMBlockAddedHandler is wired with AddHandler to mACMEvents.ACMBlockDeleted, and it is detached from that same event. So a deletion raises both ACMBlockDeletedHandler and ACMBlockAddedHandler, and nothing ever subscribes to ACMBlockAdded. This looks like a copy-paste slip. The fix is to point both the AddHandler and the RemoveHandler for ACMBlockAddedHandler at ACMBlockAdded. They have to change together. If only the add changed, the later RemoveHandler would try to detach from the wrong event, leave a stale subscription, and the handler would keep firing for the old events object after it is reassigned.

frmABSDlg has the same setter with the same slip, so it needs the identical correction. Derived controls such as ctlProfileResults probably depend on ACMBlockAddedHandler running at the right time, so their overrides may want a look. A test should raise ACMBlockAdded and check that the added handler runs, raise ACMBlockDeleted and check that only the deleted handler runs, and then reassign the events object and confirm neither handler fires on the old instance.